The touch-screen input strategy is hard to read because its local variables have meaningless names. The dead-zone curve setup uses key, key2, key3 and key4, the pan-acceleration setup uses key through key5, the aiming code uses num and num2, and the joystick clamp uses num and vector. Anyone tuning the curves or the Android aim factors has to work out which keyframe or factor is which. I want these locals to have descriptive names that say what each one holds. The input handling must behave exactly as it does now: the same curves, aim values and clamping.

In the touch-screen strategy, the dead-zone setup builds an AnimationCurve from four keyframes. They sit at plus and minus 1/_deadZoneRadius with value 0, and at plus and minus 1 with values 1 and -1. The tangents are set one by one, and the array handed to the curve is ordered key2, key, key3, key4. The pan-acceleration setup has the same shape with five keyframes: zero at the origin, ±15 mapping to ±250, and ±120 mapping to ±2500. In both methods, telling which tangent belongs to which point means going back to each keyframe's constructor. That is the whole readability problem, and nothing else is wrong with the logic.

I'll name each keyframe by the role its position plays. For the dead zone, the point at 1/_deadZoneRadius becomes deadZoneEnd, the one at 1 becomes fullPositive, the one at -1/_deadZoneRadius becomes deadZoneStartNegative, and the one at -1 becomes fullNegative. For pan acceleration the names are rest, slowPositive, slowNegative, fastPositive and fastNegative, so that the 15 and 120 breakpoints read directly. The existing comment above the dead-zone curve already describes it as zero inside ±1/radius and rising to ±1, and the new names line up with that wording.

In the aiming block, num and num2 are the per-axis scale factors: 0.32 and 0.3, or 0.272 and 0.25500003 on Android. I'll rename them xAimFactor and yAimFactor. The InvertedAim branch negates only the y factor, and the new name makes that plain. In ClampJoystick, num is how far the touch lies beyond the radius and vector is the unit direction from the center, so I'll call them overshoot and direction.

I considered going further, for example pulling the platform factors out into fields or constants. I'm holding back because that would change the class's shape. The task is only about clarity, and a pure rename can't change behaviour. The same goes for the misspelled field _exponintalDeadZoneDamp. It probably has references elsewhere, so I'll leave it alone here. Renaming locals touches nothing outside their methods, and the other files being tidied the same way are handled on their own.

The part that needs care is the keyframe array order, together with every tangent assignment moving to the right new name. Each name has to map one-to-one onto the old one. That means fullPositive, deadZoneEnd, deadZoneStartNegative, fullNegative in that order, and fastPositive, slowPositive, rest, slowNegative, fastNegative in that order. The tangent values stay with their own points: 0 and 25 on slowNegative, 25 and 0 on slowPositive, 20 on the fast ends and 10 at rest. One mix-up would quietly bend the curve. The aim expression also has to use yAimFactor for y after the inversion, not the x factor.

No separate test of the renaming is needed. What a test should pin down is unchanged output. Evaluating the dead-zone curve inside ±1/_deadZoneRadius should give 0, and at ±1 it should give ±1. The pan curve should give ±250 at ±15 and ±2500 at ±120. ClampJoystick should leave points inside the radius where they are and project points outside it onto the circle. The aim factors should differ between Android and other platforms, with y negated when InvertedAim is set.